The MethodTypes enum carries a long tail of alias members (Millionaire, Millam, Mil, MIL3, Cts3, Tekmar3, UHP, Cts_C2, Error and so on) that all resolve to the same handful of values. Callers pick names at random, so the same method type is spelled half a dozen ways across the navigation map, the process code and the view models. That makes reading and searching hard. The enum should expose one canonical name per method type, and every use should refer to that name, with no change in behaviour.

The map's navigation set is driven by two hide-behavior monitors created with CreateSingleValueMonitor on CurrentSelectedMethod. One uses MatchEqual and the other MatchNotEqual, and both compare against MethodTypes.Millionaire. In the enum, Millionaire is only an alias defined as MIL, in the same alias group as Mil, MIL3, Millam and Millersville3. Once that alias block is gone and the enum keeps only its primary members, this reference stops compiling. The monitors need to name MethodTypes.MIL directly.

Because Millionaire was defined as MIL, the monitors compare against the same value they did before. The MILLIONAIRE and TEMPERATURES defaults still toggle the way the existing comment describes, since one monitor is the exact opposite of the other. I could keep a single alias for readability, but that brings back the ambiguity I'm removing. The comment still calls the type "Millionaire", which is fine as a display or screen name, but it could probably be reworded to avoid confusion.

Every other reference to an alias has to move to its canonical member as well. That covers the MIL3, CTD3, MPT3 and LP13 run-type branches in the process classes, the view-model switches (including Cts_C2, which becomes CTSC2), the extension options, and the Error option, which becomes NONE. The extension strings now come from GetExtensionsString rather than nameof of an alias, so someone should check that they still produce ".CTD3", ".MIL3" and ".MPT3". Files I haven't touched yet may still use aliases, and the build will flag them. For tests, I'd check that the RunTypeId recorded for each run type is unchanged, that the option extensions are unchanged, and that selecting MIL shows exactly one default navigation set.